Several pricing and margin calculations in the module are harder to read than they need to be. There are misleading variable names, throwaway temporaries and redundant conversions. Tidy them up so that every computed value is easier to follow, and keep all results the same.

In the margin getter for cost-based pricing, the net sale price is stored in a variable called `imposto`. That value is `ValorUnitarioDesconto` times one minus `Imposto`/100, so it is the value left after tax, not the tax. The name makes the margin formula (1 − Custo / x) × 100 look like it divides cost by a tax amount. I'll rename it to `valorLiquido`. The zero guard stays, so the else branch still handles a zero net value. The discounted total has a similar issue: it assigns `produto / 100` to `total` and returns it after a blank line. Returning the expression directly is clearer and gives the same result.

This is a readability pass, so I'm not changing any formulas. The same sort of cleanup goes into the other files: a misspelled `ByuingPriceTotal`, redundant Convert calls and casts, and a handler named after the wrong view. Before removing each of those conversions I still need to confirm that the source type really matches, for example that `qtdOSs` is already an int. A test should pin down the margin for a sample cost, price and tax, and the discounted total for a given quantity and discount, before and after the cleanup.